The House builder keeps a dictionary of quests keyed by QuestType. It fills and clears this map on every Build, but nothing reads it. Remove this dead bookkeeping so the builder only tracks state that is actually used. Building the house, and the quests it sets up, should work exactly as before.

Right now the static class House keeps two registries. One is spawns, which the Quest<T> helper reads to resolve a checkpoint name into a PlayerSpawn. The other is quests, which Quest<T> writes every quest into by type and Build clears at the start. Within this file the quests map is only written and cleared, never read. I still need to search the rest of the project for any other reader before I take it out. It is private, so probably none exists. Keeping it costs a little memory, and it suggests a lookup contract that doesn't exist.

Once the field, its Clear call and the assignment are gone, Quest<T> can return the result of Add<T> directly. The callback still sets questType and still resolves the checkpoint through spawns. One quirk of the old code goes away: two quests with the same type silently overwrote each other in the map, and now nothing tracks that at all. A test should confirm that Build still produces quests with the right questType and checkpoint.